Code that works on an IED's data sets has no common way today to list the data sets under the IED's References, or to list the FCDA entries of one data set in tree order. Each caller has to walk the tree and filter by hand. Both lookups should be available as simple queries from this extensions class, so callers find data sets the same way and see their FCDAs in a reliable order.

An IED's data sets live somewhere below its References, but not all at one fixed depth. So I walk all of References with GetAllChildrenDeep and keep the ReferenceGroups whose Features carry an attribute named "datsetName". I keep that spelling exactly, because the match is on the attribute name and a corrected spelling would match nothing. The walk has to cope with gaps. If References is null, I return an empty sequence rather than throwing. If a group has no Features, it is not a data set.

For the FCDAs, I take the Items under the data set whose first stereotype is "tFCDA". This assumes StereotypeChain is never empty for an Item, which still needs a look. Both methods return lazy LINQ sequences, so callers should materialise them before they change the tree. A test should cover an IED with no References, groups with and without Features, and data sets nested at more than one depth. It should also check that the FCDAs come back in tree order.